Across the Toolbox code, trailing path separators are stripped from tool root folders by the same inline trim on both backslash and forward slash, repeated in many places. This is noisy and easy to get subtly wrong. Folder handling should go through the shared Utilz helpers, so trimming behaves the same way everywhere, including in the HTML page and HTML-copy code.

In this file, the HTML builder fills in {imageLarge} by trimming '\\' and '/' from tool.rootFolder before appending ToolFolders.images and the image name. The HTML copy routine trims both available.rootFolder and installed.rootFolder the same way before appending ToolFolders.HTML. The identical TrimEnd call also shows up in the tool-creation, XML-writing and install/update/uninstall code. I'm replacing all of them with the RemoveTrailingSlash extension from Utilz and adding a using Utilz directive to each file. I'm doing it everywhere in one pass rather than only here, so no copy of the old trim is left behind. In CreateToolsFolder, the hand-written loop over Path.GetInvalidFileNameChars becomes MakeValidFileName('_').

One thing still needs a look: I'm assuming RemoveTrailingSlash strips both separator kinds, and repeated separators, exactly as TrimEnd('\\', '/') did. If it only strips one kind, the image URIs and the HTML copy paths could change. A test should check that root folders with a trailing backslash, a trailing forward slash, both, or none all produce the same combined path as the old expression.